Quantities read from QuickBooks XML responses come out wrong on machines whose regional settings use a comma as the decimal separator. A value like "2.5" is misread or silently dropped, so an assembly's component keeps a stale quantity. The same problem affects sales orders, credit memos and invoices. Decimal values in the XML should parse the same way no matter what the user's locale is.

Right now each component Quantity in the inventory assembly list is filled with Convert.ToDecimal(subChildNode.InnerText), which parses using the current thread culture. The qbXML text always uses a period as the decimal point. Under a culture like de-DE the group separator is a period, so "2.5" can come back as 25 instead of throwing. Text that fails to convert hits the empty catch, Quantity[index] keeps whatever it held before, and the item is still added. The comment above the first site even says parsing is culture-dependent. The fix is to pass CultureInfo.InvariantCulture at all three Quantity sites and add using System.Globalization. I am not changing the thread culture globally, because that would also change how the UI shows numbers. Passing the culture at each parse leaves display alone.

The empty catch stays, so truly malformed text still leaves the slot unchanged. I'm only changing which culture is used, not the error handling. I also need to update the comment so it says invariant culture. The same one-argument call is used in the sales order, credit memo and invoice parsers. Some of those calls have no try around them, so a misparse there can throw out of the whole read. All of them should get the same fix. A test should set CurrentCulture to de-DE and check that "2.5" parses to 2.5m, not 25, and that integer quantities still parse.